The summary comments on the progression test classes still carry fixed road and job number ranges, such as "P1–P17" and "P18–P21". These go stale whenever tests move between files or new ones are added. The summaries should describe what each class covers without pinning a numbered range, so they stay accurate.

The summary on this test class opens with "Progression roads P1–P17". It then lists what the start kit (AwardData 900001) brings, including exp pills, holy stones, intimacy fruit and catch cards. The numbered range adds nothing a reader needs. It is probably already out of step with how the roads are split across the Progression test classes, since Progression13Tests carries its own "P18–P21" range in the same style. Keeping those ranges correct means editing several headers every time a road is added or moved.

I am simply dropping the range and keeping the descriptive part: "Progression roads, each walked from the town with the Player's lines". I am not renumbering, because renumbering would go stale again. The start-kit inventory stays exactly as it is. The same trim goes on the Progression13Tests summary and, probably, on the other progression test files. This only touches comments, so there is no behaviour to test.